The RTE export writes memory sections with the initialization policy inverted: a data-dictionary variable class initialized at definition comes out as "NO-INIT", and a non-initialized one as "INIT". Exporting a second implementation also carries over the previous implementation's resource consumption. Both corrupt the generated configuration.

When a memory section is built from a data-dictionary variable class, the code sets the section type to VAR. It then maps InitAtDefinition true to "NO-INIT" and false to "INIT", and the comment above it states the same inverted rule. A variable initialized at its definition belongs in an INIT section, so I swap the two results of the ternary and fix the comment to match. A test should create one address method per variant, for example a VAR_INIT one, and assert the policy string on each exported section.

In Export, rteResourceConsumption is assigned only when the implementation exists and has a ResourceConsumption value. Otherwise it keeps the value from the previous call on the same instance. I reset it to null at the start of Export, next to the rteImplementation assignment, rather than adding an else branch, so every path begins clean. I still need to check that later uses of the field handle null.